The test suite has tests that pass without really checking the behaviour they name, so they give false confidence. The suite should be pruned and tightened so each remaining test fails when its rule breaks. Here, the teleporter rules test (J49) is one of these.

TeleporterRules builds a pad with a Checkpoint and a Teleporter and sets noSave and a destination. It then sends OnRoomEnter to the pad by hand and asserts that checkpoint.active equals !noSave. After Run(0.5f) it asserts that player.teleporting is false. The second half is weak. Nothing shows the player standing on the pad or arriving there by teleport, so "not teleporting" probably holds whether or not the bounce-back guard works. The first half only checks a flag that a direct SendMessage sets, not a real arrival. This is the same kind of test I am cutting or tightening in the other suites.

I could strengthen the test by teleporting the player onto a pad and watching for a bounce. But that scenario needs real setup, and I don't want to keep a half-test in the meantime, so I am deleting it. The surrounding glue tests, such as the J50 analytics goal, stay as they are. Before I delete it, I still need to check whether J49's noSave checkpoint behaviour is covered anywhere else, and note it as a gap if it isn't.